F1 results at the end of a session have to be read correctly from both the 2024 and the 2025 UDP formats. Their per-car entries are laid out differently: each entry is one byte longer in 2025, and the best-lap time sits one byte later. Nothing tests this today, so a slip in stride or offset would quietly give wrong best laps or misplaced cars. I want a test that proves both years decode to the same entry. Separately, the Pista test packet leaves one float field at zero, and I want it filled with a negative value so that the field's reading is actually exercised.

The F1 provider reads the final-classification packet through F1UdpPackets.TryReadFinalClassification, which takes the raw bytes and a parsed Header and returns a car count plus a list of FinalClassificationEntry values. The packet is the header, then one count byte at HeaderSize, then MaxCars(format) entries of a fixed stride. That stride is 45 bytes in 2024 and 46 in 2025, and the little-endian best-lap uint32 starts at offset 6 in 2024 and offset 7 in 2025. The provider tests cover the other sims but not this packet, so both layouts go unchecked.

I'll write one table-driven test that loops over (format, stride, bestLapAt) for 2024 and 2025. For each year it sizes the buffer from HeaderSize, the count byte and MaxCars(format) times the stride, so the buffer is exactly as long as a real packet. It sets the count to 1, puts small values in the first car's bytes 0, 1 and 5, writes 78,123 at the year's best-lap offset, and builds a Header with the format, its two-digit year and PacketIdFinalClassification. The test asserts that the read succeeds and that the count and first entry equal (1, FinalClassificationEntry(1, 3, 3, 78_123)). Comparing a whole tuple keeps it to one assertion and shows every field together on failure. One test over both years is better than two copies, because it makes clear that the years differ only in stride and offset.

Edge cases I'm thinking about: the 2025 entry is longer, so a reader that uses the 2024 stride would read the wrong bytes. A reader that keeps the 2024 best-lap offset would pick up a wrong value. Writing a large best-lap value means a misaligned read shows up as a mismatch instead of happening to match. The buffer has no slack bytes, so reading past the end would also be caught.

In the Pista packet builder, offset 52 is never written, so it stays zero. That cannot tell a correct read from a missing one, and it hides sign handling. I'll write -0.25 there. Any assertion that depends on it, probably in the Pista provider test, needs checking so that it expects that value.